The NetBackup side of the SQL engine keeps its own copies of logic the rest of the engine already has. It builds the image keyword and progress-log path itself, reads and writes the backup and snapshot repositories by hand from registry paths, and talks to the array through a separate utility wrapper. These copies can drift from the other backup paths, so names, records and array data may not agree. When NetBackup creates, deletes or restores fail, they return 1 and say nothing. I want NetBackup to use the same keyword, log, repository and array access as the other paths, and to log why it failed.

Today CreateBackup, DeleteBackup and RestoreFromMedia rely on private helpers. NbuBackupName joins server, instance (MSSQLSERVER for "" or "(local)"), database and timestamp. NbuProgressLog puts that name under the VCDBA_SQL InstallPath in log\NBUlog. NbuRepositoryFile points at <DataFilePath>\<SERVER>\<SERVER>_SQLNBUBackupRepository.xml. NbuRecords loads that file and walks every VCTimestamp. NbuMountedFolders opens the RC repository directly and shells out through VcdbaUtilsWrapper.ExecCmd2 for showvlun and showvv. Every one of these repeats something the partial class already offers elsewhere: BackupKeyword, ProgressLog, LoadRepository, SaveRepository, BackupRecords, FindSnapshot, ArrayCommand, ArrayVolumes and Log. Having two copies is the problem. If one copy changes, NetBackup images get a keyword or log path that the other code does not expect.

I'll remove the private helpers and call the shared ones instead. With that done, the VcdbaUtils import is no longer needed. NbuProgressLog stays, but only as a thin wrapper that creates ProgressLog's directory before returning the path, since bpbackup is handed that path through -L. I could instead have kept NbuBackupName and made it forward to BackupKeyword. That would leave two names for one idea, so I'll call BackupKeyword directly in bpbackup's -k and let the class doc comment refer to it. NbuRecords changes from loading a document itself to taking one. DeleteBackup can then load with LoadRepository(true) and save the same document through SaveRepository(doc, true), and RestoreFromMedia only loads. I take the true flag to select the NetBackup repository. I still need to check that this is what it means, and that LoadRepository returns an empty document when the file is missing, as the old code effectively did.

NbuRecords becomes a filter over BackupRecords(doc, timestamp). It keeps the instance match through NbuInstance and the case-insensitive database match. The old code also checked the timestamp text and that the parent was Snapshots. I'm assuming BackupRecords already does both, so that needs confirming. I'm adding an explicit timestamp != "" guard so an empty timestamp can never match records whose VCTimestamp is blank. The old equality check would have let those through.

In NbuMountedFolders, FindSnapshot replaces the hand-written XPath, ArrayCommand("showvlun") replaces NbuArray, and ArrayVolumes supplies the parent map. That last one replaces my own parsing of showvv, where I skipped a header line and mapped column 1 to column 2. I should check that ArrayVolumes builds the same child-to-parent map, because the lookup of mounted copies depends on it. The showvlun export parsing and the SMO walk stay as they are.

For diagnostics, CreateBackup combines the not-installed check and the mounted-folder check into one branch. Short-circuiting means NbuMountedFolders never runs when the registry values are missing, and the log message says which of the two causes it was. DeleteBackup logs when there is no record, and after expiring images it logs how many records it dropped. RestoreFromMedia logs when there is no record. The return codes stay the same, so callers see no difference.

Tests should check several things. CreateBackup should pass BackupKeyword(ts) and ProgressLog(ts) to bpbackup. NbuRecords should pick only the records for the current instance, and only the named database's records when a database is set. An empty timestamp should return no records. DeleteBackup should remove the records and save the NetBackup repository rather than the snapshot one. Each failure path should log its reason and return 1.